Several scripts (the battle scene, emoji, rank list, snake head eyes, network stats) still wrap `Instantiate` in explicit casts or `as GameObject`. There are also a few numeric casts that do nothing, such as converting the snake id to `long` before a comparison and casting byte counters to `float` before dividing by a float. These add noise and draw redundant-cast warnings. Please remove the unnecessary casts without changing how anything behaves.

Today `Battle` clones `foodTemplate`, `snakeTemplate` and `nameTextTemplate` with calls like `(FoodController)Instantiate(foodTemplate)`. The same pattern appears in `EmojiUI`, `RankUI` and `HeadController`. Because each template is probably declared as its concrete component type (or as `GameObject` for the eye), the generic `Instantiate<T>` overload is probably already selected and returns that type directly. The cast or `as` only repeats what the compiler knows. If a template were declared as plain `Object`, dropping the cast would fail to compile, so the build itself checks this assumption.

The rank check compares `ps.playerId == (long)mySnakeID`. `mySnakeID` is probably already a `long`, or an integer that widens to `long` implicitly, so the comparison gives the same result without the cast. If it turns out to be an unsigned 64-bit type, the bare comparison would be ambiguous and would not build, so I still need to check its declaration. In `Network`, `totalSend / deltaTime` and `totalRecv / deltaTime` already divide by a float. The counter is promoted to float before the division, so the explicit `(float)` changes nothing, and the `deltaTime < 1.1f` early return stays as it is.

I am choosing to remove the casts rather than change any field types, because these are purely cosmetic edits. Nothing needs to change elsewhere. The tests that matter are that the project compiles without new warnings, and that snakes, food, nicknames, emojis, rank items and eyes still spawn under the right parents. The `RankTop` achievement should still trigger for my own snake, and the logged send/recv speeds should keep the same values.